Generated mobile pages run mLoadCalculate() only once, when the page loads, so calculated fields go stale after the user edits an input. The generated script should also rerun the calculation whenever a field value changes, keeping the computed values current.

Right now the page generator writes a window.onload handler that only calls mLoadCalculate(), and the test asserts exactly that line. On a mobile form, values derived from other inputs are therefore computed once and never refreshed as the user types or picks dates. The simplest fix is to reuse the same anonymous function for both events by chaining the assignment, so the template emits "window.onload = document.onchange = function () { mLoadCalculate(); };". The alternative of emitting per-control onchange attributes would mean touching every input template such as the input_str text box and the hidden fields, which is more invasive. Change events bubble to document, so one handler covers dynamically generated controls.

The generator template that emits this script line needs the same update; I still need to find it. One edge case is that a field set by code does not fire change, but that matches current behavior. The test should pin the exact emitted line, including the trailing newline.